Creating a Notification means always passing a sender and a third argument, even when they are null. Call sites that want only a name, or a name and sender, or that send with a repeat flag alongside the mapping flag, don't compile. Those shorter forms should work with the usual dispatch.

Today Notification is built through a three-argument constructor taking the name, the sender and a third value, and `Send(bool isMapping)` hands the instance to `MessageController.Instance.SendNotification(this, isMapping)`. Code that builds notifications with only a name, or with a name and sender, has nothing to bind to. The same goes for code that calls Send with a second repeat flag. I add two short constructors that chain to the existing one, passing null for whatever is omitted. Chaining keeps one place where fields get set, instead of duplicating that logic or making callers spell out nulls.

I also add a Send overload taking isMapping and isRepeat. `SendNotification` only takes the notification and the mapping flag, so for now isRepeat goes nowhere. The dispatch is identical to `Send(isMapping)`. What repeat should actually do still needs a look at MessageController. Tests should check three things. A name-only notification has a null Sender. The two-argument form keeps the sender it is given. `Send(true, false)` and `Send(true, true)` reach the same handlers as `Send(true)`.